In the period selection handler of the monthly payroll screen, the comment saying that only the filter's chosen employee is kept sits at the top of the method. It describes the filtering loop further down, so it misleads anyone reading the code. It should sit where that filtering happens.

In periodoComboBox_SelectionChanged, the comment "The filter's employee alone when one is chosen." comes first in the method body. Directly below it is the line that sets Periodo from the combo box's SelectedValue when that value is a DateTime. Then Fechamentos is cleared, and only after that comes the loop. The loop walks FechamentoPeriodo.Totais(Contexto, Periodo) and keeps an entry when SelecaoFiltroFolhaPagamento.CodigoFuncionarioAtual is 0 or equals p.Funcionario.codi_funcionario. The comment is about that loop. Where it stands now, it reads as if it explains the period assignment, which it does not.

The fix is to move the comment so it sits just above the foreach. I keep its wording, since it already describes the Where condition correctly: no employee chosen (code 0) lets every total through, and a chosen code keeps only that employee. No behaviour changes, so there is nothing to test beyond confirming the build still compiles. The assignment, the Clear call and the loop stay exactly as they are.